RDPOINTS coming from a super-element with a stored local-to-global transformation need the inverse of that transformation's rotation. Today that rotation is obtained by numerically inverting the whole 4x4 affine matrix, which can add rounding noise and may keep an identity rotation from being recognised. Rotated points should stay exact, and identity transforms should leave RDPOINTS untouched.

Right now ApplySuperElementRdpointsTransform looks up the column-major 4x4 matrix for the IHREF in _localToGlobalTransforms, runs it through SuperElementTransform.InvertAffineColumnMajor4x4, and then reads the 3x3 rotation block of the inverted matrix row by row. Only the rotation is used, so inverting the full affine matrix, translation included, is more than needed. A general inversion also introduces floating-point noise, so a rotation that is mathematically identity or a clean 90° turn may come back with tiny off-diagonal values. That probably defeats the identity check that follows, causing points to be rewritten needlessly or with small errors.

The rotation block of a rigid transformation is orthonormal, so its inverse is its transpose. I can skip the inversion and build seR straight from the stored matrix, reading it transposed: row 0 from indices 0, 1, 2, row 1 from 4, 5, 6, and row 2 from 8, 9, 10. The values then come through exactly as stored. This relies on the stored matrices having no scaling or shear; if one did, the transpose would differ from the true inverse, so I'll update the comment to state the assumption. Whether InvertAffineColumnMajor4x4 is still used elsewhere needs a look before deciding its fate. A test should check that an identity matrix leaves the points unchanged, that a 90° rotation gives exactly the inverse-rotated coordinates, and that a missing IHREF still returns early.